When the precamber export cannot write its file, for example because a parent path is a file and not a directory, the failure surfaces as a raw exception or is lost. Failed writes should be reported through the writer's errors, and callers should report them like any other writer's failure.

PrecamberWriter sorts the records and then creates the target directory and writes the csv with nothing around that work, so an IO exception from Directory.CreateDirectory or the stream escapes Write directly. The export code calls Write and ignores the result, so it has no single way to notice a failure. Other paths in the writer seem to record problems through AddError and an Errors list, and Write seems to return a bool. I want the file work to follow that pattern. I'll wrap the directory creation and the writing in a try, and the catch will call AddError. Catching only inside the writer is not enough on its own, because the exporter would then swallow the failure. So the export caller checks the return value, and if it is false it throws an IOException built from the joined Errors. That keeps it in line with the other writers.

The test needs a path that fails for certain on any machine. Creating a plain temp file and using it as the parent directory of p.csv does that. With one record, Write should return false and Errors should hold exactly one entry. That also pins down that a single failure is not recorded twice.